Operators have no list of a server's players in the Server Explorer's Player control folder. The only way into a player's Player Explorer is via other reports, such as Monthly spend. They want a Players report that lists the players, lets selected players be sent a notification, and opens the Player Explorer from each player's login.

Today BLPlayerSummaryInfo is only the summary card of a player inside the Player Explorer, and its doc comment says so. It wraps a BLPlayer and has no link to follow. A new Players report under Player control needs a target row type. Rather than add a second business object, I reuse BLPlayerSummaryInfo for both the card and the list row, and update the summary to say so. The row needs a clickable login. I add a Login property shown as "Login" with a link button that builds a PlayerExplorerLink from Guid and Player.Name, with the third argument true. I still need to check what that flag means in the link's constructor. That pulls in the BaseUI and ExplorerLink namespaces.

The descriptor targets this type, loads with GET_PLAYERS, takes the empty filter, and is registered first in the Player control folder. It needs its own permission, plus the send-notification action. The Player Explorer test seeds users with and without the Player user type, so the list probably should show bob and eve and leave out ann. A test should pin that down and check that clicking a login opens that player's explorer.